On the material-in page, saving a new receipt from the "新建入库单" dialog does not make it appear in the list. The master list is reloaded when the dialog closes, but the page keeps showing the old rows until something else redraws it. A saved receipt should show up as soon as the dialog closes. An empty truck number should still be refused with "车牌号不能为空", and nothing should be stored in that case.

In the MaterialIn page, the popup's OnCloseAsync calls fillmaster() and then clears g.gdata.haspopup. The comment says the master list is reloaded on close whether or not a save happened. But this callback runs when the browser reports that the modal is hidden, and that is outside the component's normal event handling. Nothing tells Blazor to re-render, so the table keeps its stale rows. I'll add InvokeAsync(StateHasChanged) after fillmaster(), so the redraw runs on the renderer's dispatcher whichever thread the callback arrives on. I'll also update the comment. If fillmaster turns out to be asynchronous, the redraw could come before the data arrives. That needs a look, though the test's WaitForAssertion would tolerate a later render.

The test should cover both paths. First, submitting with no truck number shows "车牌号不能为空", and the count from Proc_Mconfirm_getscanlist for today does not change. Second, entering "浙C77777" and submitting makes the dialog ask JS interop to "hide". The test should then invoke Modal.CloseCallback itself, the way the browser would report back, and check that the tbody now contains the plate.